In Editar > Dados Bancários, the employee selection list is probably empty when the dialog opens, so a user cannot check anyone. The DadosBancariosDoCadastro test never notices: it runs the command directly and sets the selection in code, bypassing the list a user sees. The test should work the way a user does: open the dialog from the Editar menu, check employees 2 and 4 in the list, and press OK. It should still find employee 4's full account applied and employee 2, whose account lacks its digit, listed.

The test opens the dialog through Tela.Comando(janela, "dadosBancariosCommand").Execute. It then sets Selecionados = { 4, 2 } on the SelecaoFuncionariosControl and clicks okButton. This skips both the menu item and the CheckedListBox inside the control. In that control, ISupportInitialize.BeginInit increments atualizando and EndInit only decrements it. While the designer sets properties, Reload is skipped, and nothing reloads once EndInit finishes. So the list probably stays empty on a designer-built form, and the test cannot catch it because it never reads the list.

On the control side, EndInit should call Reload when the counter drops back to zero. Reloading on every decrement would not work, because it fires while an outer initialization is still in progress. On the test side, assigning Selecionados again would hide the same class of bug. So the test clicks editarDadosBancariosMenuItem and gets the inner "lista" CheckedListBox. It finds "2 - Bruno Lima" and "4 - Diego Ramos" by their displayed text and checks them. If either entry is missing, IndexOf returns -1 and SetItemChecked fails loudly, which is what I want when the list is empty.

I call Apoio.Processa before pressing OK so that pending messages from the check changes are handled. I press okButton through Apoio.NaTela, which probably makes sure the button is really available on screen, as a user would find it. The assertions stay the same: the OcorrenciaForm lists the message and "2 - Bruno Lima", and record 1 ends up with employee 4's complete account. The doc comment should say that 2 and 4 are checked in the list.